Several metadata and type-mapping routines in our database helper give wrong results. Listing tables for OleDb or SqlClient connections filters by object type in the wrong restriction position, so the type ends up treated as a schema name. Reading an index's columns from the sys catalog views matches on the index name alone, so another table with a same-named index mixes in its columns. Float columns are scripted as "float(53,0)", which SQL Server rejects. DateTime parameters go to OleDb as a date-only type and lose the time. Each of these should give correct output.

Listing tables currently builds a four-element restrictions array of catalog, schema, table name and type for both OleDb and SqlClient. It puts sObj_type in the second slot, which is the schema slot, and the comment says this is deliberate. That is the root of the listing bug: a value like "TABLE" or "BASE TABLE" is matched against schema names, so the filter returns nothing or the wrong rows. I move sObj_type to the fourth slot, the type slot, and leave schema and table name null. The SqlClient branch reuses the same array for the Procedures collection. Its fourth restriction is probably the routine type and not the table type, so I need to check whether a table-type value there hides procedures before the merge into tb_data. I also fix the comment, since it claims the schema slot.

The index-column query against sys.columns and sys.indexes filters on i.name only. Index names are unique per table, not per database, so two tables that each have an index called, say, IX_Name return the columns of both. I add a condition on o.name using sObj_name, quoted through CDbFuncs.SqlStr like the index name. The fallback to the IndexColumns schema collection, used when this query throws, probably restricts by table already, but I should confirm that both paths agree.

For type scripting, float, numeric and decimal currently share one branch that always writes precision and scale. SQL Server's float takes only a mantissa precision, so "float(53,0)" is invalid DDL. I split float into its own branch. It writes "float(n)" when precision is greater than zero and plain "float" otherwise. That covers sources that report no precision without emitting "float(0)". Numeric and decimal keep the two-argument form.

In the .NET-type to OleDbType mapping, DateTime goes to DBDate, which drops the time of day. DBTimeStamp keeps date and time, so I use that. Tests should cover these cases. Table listing with a type filter should return rows for both providers. Two tables with an equally named index should each get only their own columns. Float should script as "float(53)" with a precision of 53 and as "float" with zero, and numeric(18,2) should stay unchanged. A DateTime parameter should come back as DBTimeStamp.